Every report that queries through `uow.GetTdLock2` has to write `await await`, because the helper hands back a task whose result is the query task itself. This is confusing, and it is easy to get wrong. If someone drops one `await`, they get a task instead of rows. Where the result is typed as `object` and then cast to `IEnumerable<dynamic>`, as in the occupancy-by-station report, that mistake only shows up at runtime. We want one `await` on the locked call to give the query's result directly, and every report, including new ones, should use that form.

In `RptBelegungStation.loadData` and its helpers, each database access goes through `uow.GetTdLock2`, and each one is awaited twice. The first call passes an `async delegate(DbConnection con)` typed as `GetTdLock2<bool>`. The other two pass lambdas that return `con.QueryAsync<dynamic>(strSQL, ...)`. Their results go into `object result` and are then cast to `IEnumerable<dynamic>`. Comments in sibling reports say why the double await exists: the helper returns a task that wraps the query task. The cause sits in the helper's shape, not in the reports. The helper is probably being reworked so it unwraps the inner task itself, and the call sites have to follow.

I could leave the reports alone and add a second, unwrapping helper next to the old one. That would leave two ways to do the same thing, and the double-await pattern would keep being copied. Since the helper is changing anyway, I want every call site to use the single-await form at the same time. Otherwise, code that still awaits twice may no longer compile. Worse, code that awaits once before the helper is updated would get back a task.

The `object result` sites are the trickiest part. Because the value is typed as `object`, the compiler cannot tell whether it holds rows or a task. A mismatch would only appear when the cast to `IEnumerable<dynamic>` throws. The same goes for the `<bool>` call with an async delegate: after the change, one `await` has to cover both taking the lock and the delegate's own work. The sibling reports need the same edit. `RptBelegungPflegestufe` also has a `GetTdLock2<bool>` call whose result is now assigned without an `await`, so how it is awaited afterward still needs a look. The new aids list report should be written in the single-await form from the start.

A test should run this station report for a fixed date against known data. It should check that rooms, occupants and the space-only `Name` of empty rooms come back as rows. It should also check that the absence query's rows are present. Either check would fail if a task leaked through in place of the query result.